In the product Detail component, the shared failure handler for product updates is named `tc`, which says nothing about what it does. Readers of the save path have to jump to its definition to learn that a call reports a failed update and leaves edit mode. Give it a descriptive name so the save logic reads clearly.

Right now the save path in Detail calls `tc()` in two places. One is the early guard when `product` is null or `formIsValid` is false. The other is the catch block around the update. `tc` adds the "Product failed to update." snackbar with `Severity.Error` and sets `editMode` to false. Its summary comment already calls it the shared failure handler, but the name gives no hint of that. The comment in the catch block also refers to "tc", so that comment text has to change along with the method name.

I'm renaming it to `ShowUpdateFailed`, because both call sites are about reporting a failed update. I'm not inlining the two statements at each call site, since keeping one shared handler keeps the message and the edit-mode reset consistent. The method is private, so the rename stays inside this class. I should still search the project for other `tc` references, for example in markup. Behaviour does not change. That includes the noted quirk that the edited values stay in `product`, which is outside this rename. A test for both failure paths should check that the error snackbar appears and edit mode ends.